The car and skin unlock checks always report "unlocked", whatever the player has actually bought or earned. So every car and skin is open from the first launch, and buying one changes nothing. Unlock state should come from the player's saved progress, with nothing unlocked on a fresh install.

Right now LoadUnlockCar, LoadUnlockAllCars, LoadUnlockSkin and LoadUnlockAllSkins all return true unconditionally. That makes the shop's lock and buy flow meaningless, and it means a test that drives purchases can never see a state change. The Save counterparts probably store a bool as a string under per-index keys ("Player_" + i, "Skin_" + i) and under "AllPlayers" / "AllSkins". I need to confirm that those keys and that string format match what SaveUnlockCar and the other savers write. Each loader should then read its key with bool.Parse and default to "False", so an unset key means locked.

Parsing the string keeps the loaders symmetric with the existing save format, so I don't need to switch to integer prefs or change the savers. bool.Parse accepts "True" and "False" case-insensitively and ignores surrounding whitespace, but it throws on any other text. That is acceptable only if nothing else writes those keys. I also need to check whether car or skin 0 is meant to be owned by default, since it would now start locked unless it is saved as unlocked somewhere on first play.

A test should use fresh prefs and check that every loader returns false. It should then save an unlock and check that only that index flips, and that the "all" flags are independent of the per-index keys.